When the indoor cooling-capacity pattern lookup returns no rows, the capacity calculation for indoor units does not handle it cleanly. It still tries to read a share from an empty table. The wanted outcome is that an empty lookup is tolerated and each unit simply keeps its Act_TC and Act_SC, rather than failing.

Right now `get_M_Indoor_TCCapa_ML` can return an empty `dt_Indoor`. In that case `Calc_Total_IndoorCapa_ML` gives -99 for `dbSumTCCapa`. The existing comment notes that -99 is non-zero, so the later division still runs. In the per-unit loop, only `li_INDR_Drawing > 0` guards the read, so any matched unit reaches `dt_Indoor.Rows[0][ls_field]` on an empty table. That indexing probably throws. Even if it did not, dividing by -99 would give a meaningless negative share.

The simplest fix is to add `dt_Indoor.Rows.Count > 0` to that same condition. A unit whose row lookup fails then follows the same path as an unmatched drawing code and keeps its Act_TC and Act_SC. I could instead check `dbSumTCCapa` for -99, but that ties the guard to a sentinel value. Checking the row count guards the actual read that would fail. I also update the comment above the sum to describe the new behaviour. A test should feed an empty pattern result and check that nothing throws and each unit's Act_TC and Act_SC stay as they were. It should also confirm that the normal path with rows is unchanged.